Two names in the keyboard colour sub-page read wrongly. The colour-setting delegate's colour parameter is named like a number. The flag in the uncheck handler that keeps one colour box ticked reads as the opposite of what it tracks. Rename both so readers aren't misled, with no behaviour change.

The SetCheckColorEvent delegate takes an int ColorNumber and a System.Windows.Media.Color. The second parameter is also called colorNumber, which differs from the first only by case and suggests an index rather than a colour value. I'll rename it to color. Delegate parameter names don't affect handler signatures, so subscribers to SetColor_event should compile unchanged. I'll still search for any named-argument invocation that would break.

In ColorBox2_Unchecked the code loops over ColorCheckBoxList and sets SureNoCheck to true on the first item whose IsChecked is true, then breaks. If the flag is still false, it re-checks the sender so at least one box stays selected. The flag's name says "surely none checked" but it means "some box is checked", which makes the negated test confusing. Renaming it to anyChecked makes the condition read correctly. The logic stays identical, so existing behaviour is the only thing worth confirming: unchecking the last ticked box still re-checks it.